The purchase return entry has its own range-set dialog, separate from the purchase invoice's, even though both do the same job over the same kind of detail lines. They should share one range-set so that bulk-setting values behaves the same in both entries and the logic is maintained in a single place.

The purchase invoice's range-set is a static RangeSet(owner, view, document, itemsWithoutUOM). It opens the dialog over document.DataTableDetail and the focused row, and on OK writes the ticked values to every selected line. A UOM goes only to lines whose item has it, and the other items' codes are collected in itemsWithoutUOM. Today the document parameter is typed as PurchaseInvoice, which is why the purchase return screen calls its own FormPurchaseReturnRangeSet instead. The method only reads DataTableDetail, so I can widen the parameter to InvoicingDocument and let the return entry pass myPurchaseReturn. This is simpler than introducing a shared base form or copying fixes between two dialogs. The header comment also needs to say that the range-set serves both purchase documents.

I still need to check that InvoicingDocument exposes DataTableDetail. I also need to confirm that the purchase return's detail table has the columns the invoice dialog writes to, since a missing column would fail at write time. A test should run a range-set on a purchase return with mixed items. It should confirm the values land on the selected rows and that items lacking the UOM end up in itemsWithoutUOM.